When writing to the error log fails, for example because another program holds the file locked, the logger keeps the shared cross-process lock. The next writer then finds that lock abandoned and fails too. A failed write should still leave later log writes working normally.

Right now the write path builds a named Mutex from Environment.MachineName and Environment.UserName, calls WaitOne, does two File.AppendAllText calls (the message, then "\n"), and then calls ReleaseMutex. If either append throws, say an IOException because another program has the log open with no sharing, ReleaseMutex never runs. The using block disposes the handle, but disposing does not release ownership. Once the owning thread ends, the next WaitOne gets an AbandonedMutexException. I will put both appends in a try block and call ReleaseMutex in a finally. The lock has to stay held across both appends so a message is never separated from its newline, so I will not shorten the locked region.

The test should run a failing write on a separate thread that holds a FileShare.None stream, so the thread exits after the failure. It should check that the exception is an IOException. It also needs to keep an extra handle to the same named mutex open, standing in for another process, so the mutex object outlives that thread. A later write should then succeed, and the last line of the log should be its message.